The rudder calculations plugin no longer builds against the current shared libraries. The generic data control's property-type enumeration now uses a smaller, renamed set of members, so the material table and the other data entries in the view models point at members that no longer exist. Inside the plugin's namespace, the bare name `ShipData` also no longer resolves to the ship data model class when the workspace is searched for loaded ship data. The plugin should compile again and behave as before: same columns, same read-only rules, and the same ship data lookup.

Two spots in this view model fetch the workspace, check that it is a `CompositeConcept`, and then look for the first child of type `ShipData`. If there is none, they throw "Ship Data not found in Workspace". The code sits in a namespace under `GALDALOR.Nauticus`, and a `GALDALOR.Nauticus.ShipData` namespace exists. So the short name `ShipData` probably binds to that namespace, not to the model class, and `OfType<ShipData>` fails. I will write the class out in full as `ShipData.Plugin.Model.ShipData` in both lookups. The model file does its own ship data lookup and a typed local from `GetShipData()`, so it gets the same fix. I prefer this to adding a using alias. A fully written type is plain at each call site, and it does not depend on how the other files arrange their usings, which are changing now as well.

The material table builds `DataEntry` columns with `EPropertyType.String` for MaterialName and MaterialDescription, and `EPropertyType.Double` for REH and K. Those members are gone. The other files map `TX` and `String` to `Text`, `Double` and `Integer` to `Numeric`, and `Bool` and `CheckBox` to `Boolean`. I follow that mapping, so the text columns become `Text` and the numeric ones `Numeric`. The caption keys, `IsReadOnly` expressions ("true" and "FixMaterial") and `TableColumnWidth` values stay exactly as they are.

The main risk is behaviour, not compiling. `Numeric` may format or validate values differently from the old `Double`, and I still need to check how REH and K show decimals in the table. In the other files, `Torque` also needs a replacement, and whatever I pick must not lose unit handling. The sibling view models and the model's report code, which only types string, `LengthParameter` and bool values, must change in the same pass, or the project still won't build. The unused usings there can go too.

A test should check that the material table builds with MaterialName, MaterialDescription, REH and K columns whose types are `Text`, `Text`, `Numeric`, `Numeric`, and that the same columns are still read-only. It should check that a workspace holding a ship data child resolves it in both lookups. It should also check that an empty workspace still throws the same NullReferenceException message.